TempColControl should hide its object half a second after it shows. That breaks when the object is hidden during the wait and shown again. A flash that comes back this way can stay visible, when it should vanish again half a second after it reappears.

TempColControl hides its object about half a second after it shows. The existing test only covers the simple path. "Flash" is found, 15 frames run, and then the object is gone. What happens when the object is hidden and shown again while a hide is still pending is never checked. Probably the pending wait is cut off when the object goes inactive, or the timing is only armed once, so a second show does not start a fresh countdown. The object then stays on. I want every show to start its own half-second hide, whether or not an earlier one was interrupted.

The test should pin this down. It keeps the Flash object and shows it again. After 5 frames it toggles the object off and straight back on. Then it runs 20 frames and expects activeSelf to be false. The controller code itself still needs a look to find exactly where the timer is lost.